In the two loops that collect area data from map icons, the local holding the ShowAreaQuickDetail component is named `sog`. The name is unclear and says nothing about what it holds, which makes both loops harder to read and maintain. It should get a descriptive name in both places, and the behaviour should stay exactly as it is.

Both loops take each icon GameObject, skip nulls, and call GetComponent with Il2CppType.Of<ShowAreaQuickDetail>() followed by TryCast. If that component exists and its areaData is non-null, they add areaData to result and continue. Otherwise the first loop falls back to QuickTravelAreaIconController through `qtIco` and the second through `ctrl`. The problem is only the name `sog`, which is unclear and hides that the variable is the quick-detail component. The surrounding comment already calls it ShowAreaQuickDetail, so `quickDetail` lines up with the comment and the type.

This is a purely local rename in each loop body, and each variable is scoped to its own block, so there is no shadowing or collision. The fallback names `qtIco` and `ctrl` are also inconsistent with each other. I'm leaving them alone to keep this change small, though they could be aligned later. No other file refers to these locals. The order of lookups, the null checks, the `continue` and what goes into `result` all stay the same, so the existing behaviour is the test: the same icons should produce the same list of areas in the same order.